The correction dialog tests still drive FrmCorrection through a hand-made ICorrection stub. Only the display setting reaches the serial port; the correction data and up/down layout are just stored and compared field by field, so nothing checks the frames the controller would actually receive. Now that CSPManage2 is part of the build, the tests should open the dialog the way FrmMain2 does and assert the exact frames and message texts for each page. The dialog-driving and message-box helpers are also duplicated across test classes and should be shared.

Today CorrectionTests defines a private Correction class implementing ICorrection. Its CorrectionSetting builds a frame with CCData and sends it, but CorrectionDataSend and CorrectionUD only keep the list or UIUpAndDownData they are given, and the remaining members return false or do nothing. The class comment says this holds only until CSPManage2 joins the build. Alongside it sits a private Run that starts two WinForms timers: one closes every MessageBoxForm and reads its text through the non-public msgbox_text field, the other waits for a visible FrmCorrection, selects the requested tab, runs the action and closes the dialog, while Run itself calls ShowDialog. DialogTests carries its own copy of the same message-box logic and timer helpers.

CSPManage2 is in the build now and the other dialog tests can go through new CSPManage2(new CDeviceManage2()).Send(type) as well. So the stub has lost its reason to exist, and keeping it means the data and up/down tests prove only that the dialog fills UI structures, not what goes out on the port. I could make the stub forward to the real senders, as the old setting path does, but that reimplements CSPManage2 and can drift from it. Opening the dialog via Send(SerialPortType.Correction) tests the real wiring.

Given that, the timer and message-box plumbing belongs in TestEnvironment: Click, When, Open, WhenOpen, a Run<T> that arranges for act to run on the dialog and then close it before calling the opener, a Hex formatter for expected frames, and the Messages disposable. In this file, OnPage becomes a thin wrapper that calls Run<FrmCorrection> with the CSPManage2 send, picks the tab by name, and returns the collected texts. The Reflection, SerialPort.Correction and UI.Interface usings go; MinoNix.Control comes in for CSPManage2 and CDeviceManage2.

The assertions switch to the SerialDevice's Frames list, compared as the whole sequence rather than just the last frame, so an extra or missing frame fails. The setting test expects exactly the one A3 frame. The file test expects one CD frame per pixel — port 2, the byte 0x13 combining distributor 3 with ID 1 shifted left by four, scan board, column, row, then the nine coefficients scaled by 4095 for 12-bit accuracy — followed by the write frame. The second pixel moves to scan board 1 at column 4, row 5, matching the address mapping the old test checked through B_UIData2LogicData. The malformed file must produce no frames at all, plus the existing error text.

One edge case is rounding: the second pixel's coefficient of 0.1 gives 409.5 after scaling, which sits exactly on a half and depends on the rounding mode. I change it to 0.125, giving 511.875, which lands on 0x200 without ambiguity. For the up/down test I shrink the layout to one row by two columns so the expected list stays short: the A2 distributor frame, one A1 frame per lamp, and the write frame. The lamps come out right to left, pixel columns 32..63 before 0..31, which is worth pinning down because the order is easy to reverse. That test also now asserts "Send succeeded.", which the stub version never checked.

What the tests must hold: exact hex for every frame including checksums, the order of frames, the write frame appended after data and up/down sends, and nothing sent when the file is rejected. DialogTests and DeviceDialogTests need to use the shared helpers too, so that no copy of the message-box reader survives outside TestEnvironment.